The meeting hub is out of step with the reworked meeting data model and client contract, so disconnect handling, shutdown and input-rights requests no longer fit together. When a device leaves, other participants should get the current disconnect notification. A poll should stop only when its creator leaves. The hub node should drop the departing connection, and the meeting-end and telemetry bookkeeping should run. Clearing all meetings should record that every connection is gone. An input-rights request should see a caller as already confirmed when that user's stored input rights name the caller's device.

Today the disconnect path tells the rest of the group through OnUserLeft. It decides whether the departing device ran the current poll by comparing CurrentPoll.DeviceUniqueId, and it tells MediaNodeClient to remove the user hub. It then calls the static MeetingHub.EndActiveMeetingsByConnectionId and logs through AddTelemetryDataAsync. The teardown path calls EndAllActiveMeetings. The input-rights lookup reads meetingUser.Value.User and checks InputRightsConfirmedUserIds for the user's key. These names belong to the old model. The reworked meeting entity stores a user info object per device, exposes Connections as a dictionary from connection id to user info, and talks to a HubNodeClient. So this hub has to follow that model rather than keep old names alive.

Each call site needs the matching new member. The client event becomes OnUserDisconnect, and the group exclusion by connectionIds stays as it is. The poll owner check moves to CurrentPoll.CreatedByDeviceUniqueId. It stays case-insensitive, and a null CurrentPoll still short-circuits through the null-conditional. The node call moves to HubNodeClient.RemoveUserHub and keeps its null guard. Ending the meeting for a connection becomes the instance EndMeeting, and telemetry goes through Telemetry with the same key/value list. Global teardown now calls TrackClearAllConnectionsAsync. The meeting-end and teardown calls are still fire-and-forget through Forget().

The input-rights part goes beyond renaming. The dictionary value is now the user itself, so userToCall is that value directly. The separate confirmed-id set is gone. Confirmation becomes a per-user field: the user already holds rights when UserInputRights equals callerUser.DeviceUniqueId, ignoring case. One edge case needs care. If UserInputRights is null, string.Equals returns false, so the request goes ahead and does not wrongly skip the call. The null check on meetingUser.Value still guards this. I should probably confirm that callerUser is always set on this path.

Other hub files change alongside this one, for example chat now reads p.Key and p.Value from Connections. Client apps will probably need to handle the renamed disconnect event. Tests should cover these cases. Disconnecting a poll creator sends OnStopPoll and clears CurrentPoll, and disconnecting anyone else does neither. The disconnect event excludes the departing connection ids. A second input-rights request from the device already named in UserInputRights counts as confirmed, whatever the letter case of the device id.